The exception-log client's list call is typed as returning a list of BijbelBoek instead of ExceptionLogEntry. As a result, fetching all exception log entries yields the wrong model type. It should return ExceptionLogEntry items, consistent with the single-entry sync call.

In IExceptionLogEntriesClient, GetExceptionLogEntries is declared as returning List<BijbelBoek>. A doc comment even calls it out as the exception to the rule that sync calls return ExceptionLogEntry models. The implementing client matches that. It deserializes the response body with ReadAsAsync<List<BijbelBoek>>, so exception log entries end up mapped onto Bible-book objects. Fields that don't line up are probably lost silently. The cause is most likely a copy-paste slip. I could leave it documented, but there's no reason a log endpoint should hand back books.

I'll change the interface return type to List<ExceptionLogEntry> and drop the special-case note from the summary. I'll also update the client's signature and its ReadAsAsync type argument to match. The client's existing EnsureSuccess status check stays as it is. Callers that relied on the BijbelBoek type need a look and will fail to compile until fixed. A test should post an entry and check that the list call returns it as an ExceptionLogEntry with its fields intact.